The spell option property that marks a spell as gated by the player's magic level is called `LoadoutOnCooldown`, which describes a cooldown that doesn't exist. Rename it so its name says the spell is locked by level, without changing any behaviour.

Right now, in the combat view model's spell refresh, `LoadoutOnCooldown` is set to true when `Level("magic")` is below the spell's `RequiredLevel`. `CanCast` then requires that flag to be false and every rune cost to be affordable. In `SpellOptionViewModel`, the same field drives `IsUnlocked`, which is the `CanExecute` for `CastCommand`. The view binds the button's "locked" class to it. So the flag only ever means "locked by level", and the cooldown name misleads anyone reading the code. I'll rename the field to `_isLocked`, so the generated property becomes `IsLocked`.

This is a pure rename, and three places have to move together: the view model assignment and the `CanCast` expression, the `IsUnlocked` predicate, and the string binding in `CombatView`. The binding is stringly typed, so the compiler won't catch a stale "LoadoutOnCooldown" there. A test should pin that a spell above the player's magic level has `IsLocked` true, `CanCast` false and a disabled `CastCommand`, and that the locked class still applies.